On this form, the total amount, the amount remaining, and each chart amount are stored in hundredths. Today they are shown through a digit mask instead of as money. Users should see them as readable currency with a dollar sign, thousands separators and two decimals: 150000 should appear as "$1,500.00". The goal is that users can read these amounts at a glance, the same way other forms display split amounts.

The form keeps totalAmount, amountRemaining and the per-row minorAmounts as integers in hundredths. Each one sits in a MaskedTextBox (mskTotalAmount, mskAmountRemaining, and amountBoxes indexed by chartIndex), and the digit mask on those boxes would fight a formatted currency string. I'll add three public virtual entry points, Mask_Total_Amount, Mask_Amount_Remaining and Mask_Chart_Amount, and have them share one private helper. The helper clears the box's Mask, divides by 100m so the arithmetic stays decimal and never integer, and formats with "$#,##0.00" under InvariantCulture. That keeps the separators and the dollar sign stable whatever the machine's locale. This matches the inline formatting used for the split amounts on the related forms. I use a helper here because three boxes would otherwise repeat the same two lines.

For edge cases, negative amounts come out with a leading minus. Mask_Chart_Amount trusts chartIndex to be in range for both arrays, so I still need to check where callers set it. Tests should pin 150000 to "$1,500.00", 0 to "$0.00" and 5 to "$0.05", and should confirm that Mask is null afterward.